The summon test checks only that Xuelong joins the swordsman's team once combat starts. It never checks that the summon does anything in battle. Xuelong's staff should fire its frost projectile, the projectile should reach its target, and the target should lose hit points. Otherwise a summon that never attacks still passes.

Right now the test starts the stage and waits for BS_COMBAT. It asserts that team1Units holds the swordsman and C_Summon_Xuelong, then checks the gold deduction on the player and the account. Nothing exercises Xuelong's attack, so a broken staff projectile goes unnoticed. I want to wait until a ProjectileBase exists whose owner is Battle.team1Units[1]. Searching the scene with FindObjectsOfType is simpler than hooking into the weapon code. Then I take the shot's targetUnit and record that unit's hitPoints.

Projectiles probably get destroyed or deactivated for pooling when they land. So the wait for arrival should accept either the reference becoming null or the gameObject going inactive. After that the target's hitPoints must be strictly lower than before. I capture the target before the shot lands so its later state can be compared. The existing gold assertions stay where they are, after the new checks. Other fixture or scene definitions may still need a look so the projectile can actually spawn and hit.